The setup tool's pairing client always talks to the canonical pairing API, so a developer or tester cannot run the pairing preview and the agent's activation against a server running on their own machine. We want an environment setting, RALREDEX_PAIRING_API_URL, that redirects both to a local server. It should take effect only when it names a loopback http or https address and be ignored otherwise, so a stray value can never send pairing traffic to some other host.

Right now the parameterless PairingApiClient constructor builds its HttpClient with BaseAddress taken from CanonicalApiUrl, trimmed and given a trailing slash. The host the agent activates against is probably hard-coded elsewhere. Neither can be pointed at a local test server without rebuilding, which is why local end-to-end testing of pairing is awkward.

I'll add a static LoopbackApiUrl that reads RALREDEX_PAIRING_API_URL, trims it, and parses it as an absolute Uri. It returns the scheme-plus-authority part only when the Uri is loopback and its scheme is http or https, and null otherwise. The constructor then uses LoopbackApiUrl when it is set and falls back to CanonicalApiUrl. I'm taking only the authority so that any path or query someone types in is dropped. The existing TrimEnd plus "/" still produces a clean base either way. This matches the loopback-only rule the site client and branding loader already apply to plain http. I also add AgentApiUrl, which returns the same override or else the agent's fixed API host, so the setup side can show or pass the host the agent will actually use. Whether the agent's PlatformApiClient applies the same override in its test-data mode still needs a look.

Edge cases are whitespace, an empty variable, non-http schemes such as file, and non-loopback hosts; all of them must fall back to the canonical value. Tests should cover a loopback URL with a path (expect authority only), an https loopback URL, an external host (expect null), and an unset variable.